Several UI scripts for islands and travel call shared-logic types by their full namespace paths every time they use them, for example the statistic module, its action and temporary-stat enums, and the route type. This makes the calls long and hard to read. The code should use short type names instead. Behaviour must stay exactly the same: the same statistics are recorded and the travel flow does not change.

In OnIslandButtonUI, the travel button handler records two things before it starts the two-second fade into the island scene. It calls StoreStatitic with ActionType.Travel, the current island's nameKey and 1, and it calls StoreTempStats with TemporaryStats.IsDeadLastTime and "0". Both calls spell out SharedLogic.ConcreteSharedLogic.src.Modules in front of StatisticModule, ActionType and TemporaryStats. The file has no using directive for that namespace, so each reference is fully qualified. I plan to add a using directive for that namespace and shorten the references. I am not moving anything into a wrapper or helper, because the goal is readability and not restructuring. The misspelled StoreStatitic stays, since renaming it would reach into the shared module.

The main risk is name ambiguity. The file already imports ConcreteSharedLogic.Modules and ConcreteSharedLogic.src. If either of those also declares a StatisticModule, ActionType or TemporaryStats, the short names will fail to compile, so that needs a check. The same kind of cleanup goes into RandomIslandGenerator and StartTripUI, where Route and Definitions drop their ConcreteSharedLogic.src.Items prefix. StartTripUI also gets small expression tidy-ups that give the same results. A build is the real check here. A behavioural test would confirm that pressing the button still stores the travel statistic for the current island and resets IsDeadLastTime to "0" before the fade.